The dictionary Split extension gives different groups each time its result is enumerated. A second pass keeps numbering from where the first pass stopped, so the groups no longer start at zero and their boundaries come out wrong. Enumerating the result any number of times should give the same chunks of groupSize items, in enumeration order, every time.

Split builds its chunks by calling GroupBy with a key selector that increments a local `count` captured by the lambda. Everything is deferred, and `count` is declared once per call to Split, not once per enumeration. The first pass numbers items 0, 1, 2 and so on. A second pass, for example a Count() followed by a foreach, carries on from the last value. Group keys then no longer start at zero, and chunk boundaries shift whenever the dictionary size isn't a multiple of groupSize. Relying on a side effect inside a key selector is fragile in general.

I'll take each item's position from the indexed overload of Select, pairing index and entry, then group on `index / groupSize` and project back to the original KeyValuePair. That keeps the result lazy, and each enumeration restarts the index at zero. I prefer this to materializing the result with ToList, which would also fix the problem but would change deferral for callers. The rest of the method, which builds a Dictionary from each chunk, stays as it is. The comments need to describe the new numbering. A test should enumerate the result twice on, say, seven entries with groupSize 3, and assert that both passes yield identical groups of sizes 3, 3 and 1.